Two builder bugs need fixing, with unit tests to pin them. A macro whose argument contains its own marker, such as SHOW("item #0"), makes the build hang instead of expanding. In the listing, only the first label after ON ... GOTO appears with its L.

ExpandParam replaces each "#" plus parameter number in Define. After each insert, it searches again from the start of the string. When the argument itself contains the marker, as "item #0" does for parameter 0, the search finds the text it just inserted and replaces it again, forever. The doc comment even says inserted text is scanned too. A guard such as a pass counter would still give wrong output. The right fix is to resume the search at expIdx plus replace.Length, so inserted text is never rescanned and "a #1 b #1" still becomes "a x b x". The comment needs the same update. The test for this needs a Timeout, so a regression shows up as a failure and not a stuck run, and it asserts that Build returns non-null.

For ON ... GOTO, the listing loop in another file applies its x > 0 handling to a comma while pins is set. That probably spoils the L on every label after the first. I will exclude that case. The test builds a three-label ON x GOTO and checks that Sample.lst contains "GOTO L3,L4,L5". That assumes Build writes Sample.lst and that the labels number that way, which still needs a look.